The Oracle cluster editor does not build against the current base editor and tab-page types. Its index hooks, CanAddIndex, ModifyIndex and AddIndex, are declared as new virtual members. Because of that, the base class probably never calls the cluster's versions, and adding or modifying a cluster key may not reach the cluster's own logic. The partitions tab page also uses properties that the tab-page type the editor now expects does not expose. The editor should compile again, its overrides should take effect, and the tab's title and tooltip should still show.

Right now CanAddIndex, ModifyIndex and AddIndex are declared `protected virtual` in the cluster editor. The base editor probably already declares them as virtual hooks. If so, these declarations hide the base members rather than override them, and base-class code that calls the hooks never reaches InternalIndexChange(true/false) or the cluster-specific CanAddIndex. That matters because of the comment on CanAddIndex: a key can only be added when the cluster is indexed, not hashed. I'm switching all three to `override` so the base dispatch lands here. Keeping `virtual` and calling the members directly would leave the base editor bypassing them. I still need to confirm the base signatures and accessibility match exactly, since `override` fails to compile otherwise.

In InitializeComponent, partitionsTabPage is created as System.Windows.Forms.TabPage, but the field probably has the project's own TabPage type. The wanted direction is to set `ToolTip` and `Title` on the page, which the WinForms TabPage doesn't offer under those names. So I'll create it as the unqualified TabPage and set ToolTip and Title in InitResource, keeping the same resource strings. Aliasing System elsewhere won't help here, because the issue is which type is meant, not a name clash. I should check which TabPage the unqualified name resolves to in this file's usings, and whether the tabControl still accepts the page.

A test should open the cluster editor and check that the partitions tab shows the localized title and tooltip. It should also check that add and modify key actions go through InternalIndexChange, and that CanAddIndex is honoured for hashed versus indexed clusters.